The UdfException constructor that takes a message and an inner exception spells out the full namespace path to UDFParserErrorType.UnknownError. The one-argument constructor right next to it uses the short name. Make them consistent so the class reads cleanly and stays easy to maintain.

UdfException has several constructors that each set Reason and ErrorMessage. The message-only constructor assigns UDFParserErrorType.UnknownError by its short name. The message-plus-inner constructor assigns the same value through the fully qualified path Zentevik.Obtedex.TherapyDataContainers.Exception.UDFParserErrorType. The class lives in that same namespace, so the short name already resolves. The long form adds nothing except noise and inconsistency. It is behaviorally identical: same enum member, same ErrorMessage assignment, same base(message, inner) chaining.

I'm shortening the reference rather than qualifying the other constructors the same way. The short form is already the prevailing style. One thing is worth a thought. The namespace ends in a segment named Exception, which can make bare Exception ambiguous. That is probably why System.Exception stays qualified for the inner parameter. UDFParserErrorType has no such clash, so dropping its prefix is fine. No other files need changes, and no new tests are needed beyond confirming the build and that Reason is still UnknownError with this constructor.